Several member names in the mission screen's drawing code are opaque. A texture's height is read through `nvu()` and its width through `nvt()`. A render target's texture is read through `.ghj`. The subtitles setting is reached through `GameLogic.izh.jah.hrd.fpk()`. Other screens reach the shared game object through `izh` with equally unclear member names.

This makes it hard to check layout maths, such as the health bar's right edge or the mirrored sprite offset, and to see which setting picks which texture. These members should have descriptive names across the codebase. Nothing drawn on screen should change.

The mission screen sizes several panels from texture dimensions. The health bar bounds start at 710 minus barWidth, with barWidth as the width and `cap.cde.coq.nvu()` as the height. The carrier header uses headerWidth, which is 468 minus 140 times min(2, Price − 1), and takes its height from `cok.nvu()`. For a mirrored sprite, the offset starts from +512 and subtracts both `sprite.nvp.X` and `sprite.nvt()`, so a flipped sprite lands where its unflipped form would.

Each of these is correct, but a reader has to work out that `nvu()` means height and `nvt()` means width before the arithmetic makes sense. The comment beside the mirror code even names `nvt()`, which explains nothing. Two other spots are equally opaque. The shader's texture slot 1 switches between `cdb.cmm` and `cdb.cml` on `GameLogic.izh.jah.hrd.fpk()`. The composed close-up is drawn from `OverlayGrid.TakeTarget(true).ghj`.

I want to rename these members where they are declared and update every caller, rather than add readable wrappers beside the old names. Wrappers would leave two names for each concept, and callers would keep drifting between them. A straight rename keeps one name per thing and lets the compiler find every use I miss.

The new names:
- `nvu()` becomes `GetHeight()`.
- `nvt()` becomes `GetWidth()`.
- The render target's `ghj` becomes `Texture`.
- The static `izh` becomes `Instance`.
- Its `jah` becomes `Settings`, with `hrd` becoming `ShowSubtitles` and `fpk()` becoming `Value()`.

The same rename of `izh` touches the solitaire screen, whose `jau`, `jas`, `jag` and `jat` become `Solitaire`, `Analytics`, `IniSettings` and `ScoreManager`. The comment beside the mirrored sprite code has to name `GetWidth()` so it matches the code.

I am deliberately not renaming `nvp`, `cap`, `cde`, `coq`, `cok`, `cdb` or the slot table's `brb` in this pass. Keeping the scope to members whose meaning I am sure of avoids guessing wrong.

One thing looks odd. The subtitles setting decides which of two textures goes into the shader slot for command buttons. The rename makes that coupling visible, but I will keep it exactly as it is, because this work must not change behaviour. It probably deserves its own look later.

The renames should be pure. The height and width accessors must return what `nvu()` and `nvt()` returned. The float casts in the bounds calls and the Vector2 construction stay as they are. The ternary in the mirrored offset keeps the same operands and signs, and the shader still picks `cmm` when the setting is on and `cml` when it is off. Any other callers across the project, including reflection or string-based lookups of these names, probably need a search. The compiler will not catch those.

The main check is that the project builds with no remaining references to the old names. Beyond that, a rendering comparison of the mission screen should match before and after. In particular it should cover:
- the health bar's right edge staying at 710 for different barWidth values;
- the carrier header height following the `cok` texture;
- a mirrored sprite sitting at 512 minus its X offset and width;
- the command button texture still following the subtitles toggle.

On the solitaire side, a test should confirm that opening the screen with no saved state still creates a new deal and logs a reset, and that an existing state is resumed.